The notification helper for pages is spelled "SetupNotifcationMessage", and a local in the query-string check is named "query_sting_value". These typos, and similar vague or misspelled names across the Utilities code, make the code harder to read and search. Pages should call SetupNotificationMessage instead. Behaviour must not change: a stored status should still show once and then clear.

Right now a caller stores a status and message in Session under "op_status" and "notify_message" through SetupNotifcationMessage. ShowNotificationMessage then reads them, shows them, and clears both keys by calling the same misspelled method with nulls, so the message appears only once. The comment above that early return repeats the typo. QueryStringHasKeyValue reads the key into query_sting_value, which is also misspelled and breaks the camelCase used elsewhere. I'll fix the spelling of the method, the comment, the internal call and the local. The session key strings, the null check and the Equals comparison stay as they are.

The method is a public extension on Page, so renaming it breaks every page that calls it. Those call sites still need a look and a matching update. A compatibility alias for the old name would keep the typo alive, so I'd rather rename outright and update the callers. The companion utility files get the same clean-up (entry/account/limit, sessionId, bankDetails, batchSeq, dataSet/name/image) with no change in logic. A test should set a status through SetupNotificationMessage, confirm it is shown, and confirm both session keys are null afterwards.